Debug tracing stops completely when the "merpath" registry value is present but empty, even though the logger already sets up a default log folder when the class is first used. An empty path should fall back to that folder rather than silently turn logging off, while a missing value can still turn logging off. Also, a failed write or an unreadable "level" value can leave the log file or registry keys open, and timestamps can mix date and time from different moments around midnight. The sibling logger in the other file needs the same fixes.

Today GetDebugLogPath writes the result of GetMERPath straight into m_strLogFileFolderAlone and then returns false if that value is null or empty. The empty case has two effects. Nothing is traced, and the folder set up by the class constructor is overwritten with an empty string. The comment above the logging check even says the DebugLogs fallback is never used. What I want is for an empty "merpath" to mean "use the default". So I read the registry value into a local first, return false only on null, and assign the field only when the string is non-empty. Checking the field after assigning it cannot work, because the default is already gone by then. The full path is still rebuilt from m_strLogFileFolderAlone on every call, so a non-empty value still takes effect without a restart.

The other problems are about cleanup on failure. File.AppendText returns a StreamWriter. If WriteLine throws, Close is never reached and the handle stays open until finalization, which can break the next append to the same file. I am wrapping the write in try/finally and keeping the explicit Close to match the surrounding style; a using block would do the same thing. In IsDebugLoggingEnabled, the cast of GetValue("level", 0) to int throws if "level" is not a DWORD. The existing comment expects that exception to reach the caller's catch, and it still will. Both registry keys just need closing in a finally, so the keys are released whichever way the cast goes.

GetCurrentDateAndTime reads DateTime.Now several times. A call that straddles midnight can therefore pair the old day with the new time. Reading it once into a local and taking month, day and time of day from that one value fixes this. The unused year read stays, and the timestamp format is unchanged.

The other logger file has the same shape: the same merpath handling, unprotected Close calls, registry cast and repeated DateTime.Now reads. It gets the same edits, and the comments in both files that describe the empty-path behaviour need updating. Tests should pin down three things. First, with "level" non-zero and "merpath" empty, a line lands in the constructor's default folder. Second, with "merpath" absent, GetDebugLogPath returns false and nothing is written. Third, a non-empty "merpath" still redirects output. If practical, a test should also check that a string-typed "level" still surfaces as an exception to the caller.